The moving-scenery and platform behaviours in the level have no test coverage in HazardTests. That covers bobbing objects, moving wagons, wheels, scrolling rails, lifts, conveyors, sinking rafts, tilting platforms, loop walls, mushrooms, jump pads, force-stance zones and wind zones. Any regression in how they move, carry the hero or react to him would go unnoticed. Two broad scenario tests are wanted. The first should check that scenery bobs, rolls, scrolls and carries riders, that a lift can be interacted with and triggered, and that a conveyor ships items. The second should check how platforms and zones act on the hero. Both runs should log no errors.

Today HazardTests covers damage sources, such as the health check against `near.health` and the "dmg from bot or env!" error filter. It says nothing about the scenery components that move, carry or push the hero. These are `Levitating`, `Wagon`, `LM_Wheels`, `GroundTransfomation`, `Lift`, `Conveer`, `Rails_1_5`, `floating`, `RotatingPlatform`, `loop`, `MushRoom`, `JumpPlatform`, `ForceStateZone` and `MovePlayerZone`. Some names are oddly spelled, and I keep them as they are because the tests must reference the real types.

I plan two tests, not one per component. The LevelKit helpers `Engine.Build`, `Obj`, `Box`, `Prefab` and `StepUntil` make it cheap to lay the pieces out side by side at separate x positions. The hero is a shared fixture, so splitting these into a dozen tests would mostly repeat setup. The first test covers scenery that moves on its own. The second covers reactions to the hero, where I teleport him from station to station. Spacing things 10 units or more apart keeps one station from disturbing the next.

For the first test I build everything, then step 25 frames and check concrete values. The bob, with speed 1 and offset 2 from y 5, should read about 5.5 at one decimal. The wagon should sit at 2 + Time.time·2 at three decimals. The rider with `GroundTransfomation` should stay about one unit above the wagon. The child wheel's z rotation should not be zero. The rails child's material texture offset should equal Time.time·0.5 mod 1. The lift at x 3 with useRadius 4 should be the hero's `interactionObject`. After sending "DoTrick", a Box clone from the conveyor must exist. The lift must then reach y 5 within 30 steps, and by that point the box must be gone. I expect the conveyor moves it at speed 5, but I need to check the exact reason it disappears.

The second test starts by waiting for the hero to land and sending "StopLanding", so the landing state does not interfere. Inside the force zone, `changingState` should be true and `canChangeState` false. After "OnLegs" and a move onto the jump pad with power 15, `canChangeState` returns and the upward velocity should exceed 10.

Standing on the raft for 40 frames should sink it below 2.9. Moving onto the tilt platform and waiting 60 frames should let the raft recover to 3 at three decimals. The tilt's signed angle, taken through `Mathf.DeltaAngle`, should be below -0.5, since the hero stands right of its centre. The loop wall should become a trigger when the hero is at x 52 and a solid collider again at x 45. Dropping him on the mushroom should squeeze its scale y below 1 within 30 steps. With `useGroundVelocity` set, the wind zone should push him past x 69.5.

Edge cases I have to watch are mostly timing. I use tolerances rather than exact equality where floats accumulate. Except for the initial wait for landing, I use `StepUntil` with a bound, so a broken component fails the test instead of hanging it. I use `Mathf.DeltaAngle` so the wrapped euler angle compares correctly. I clear the hero's velocity after teleporting so leftover motion from the jump pad does not skew the raft or the mushroom.

No production code needs to change. Each test ends with `Assert.Empty(Debug.errors)`, which pins that none of these behaviours log errors along the way.